The near-bankruptcy alert does not follow the player's actual debt. When debt grows past the allowed share of GDP, the alert should appear by the month's end. Once the debt is paid off, it should disappear after the next month-end. Without this, players get no warning before going bankrupt.

MonthEconomyUpdate books the month's balances and refreshes growth. It recomputes GDP through Economy.GDP.CalculateValue(), then export efficiency, unemployment and population. Nothing in it refreshes Economy.DebtPercentage. Whatever reads that value, probably the near-bankruptcy notification condition, therefore sees a stale share that does not track Debt or GDP at month end. The fix is to set DebtPercentage to Debt.ParameterValue divided by GDP.ParameterValue. It has to run right after GDP is recalculated, so the ratio uses this month's GDP and not last month's. The Debt value has to be cast to float so the division is not integer division.

One edge case is a GDP of zero. Float division would then give infinity or NaN, and it is worth checking whether GDP can reach zero. Paying the debt off should give exactly 0 at the next month end. The test should raise debt above the near-bankruptcy share and wait for the alert. It should assert that DebtPercentage equals the ratio, then pay the debt off. After that it should expect the alert to go away and DebtPercentage to be 0, with no exceptions raised. The doc comment on the method also needs to mention the debt's share of GDP.